In the shop, when a player buys an accessory (glasses, hats, tie, bow tie, ribbons, eye patches), the coins are deducted and the item is saved and shown on the character. However, the button to toggle that item on and off does not appear until the shop is loaded again. The player has no way to take off or re-equip the item they just bought without leaving and re-entering the shop. The toggle button for an item should become available right after a successful purchase, in the same session, for every accessory the shop sells.

Each purchase method in ShopGM, such as ComprarGafas1, follows the same pattern on success. It subtracts the price from GM.MonedasTotales, calls GM.SaveMonedas, writes the ownership flag to PlayerPrefs under the item's key ("gafas1", "gorro3", "lazo2" and so on), and then calls CheckEquip. An existing comment under the gafas1 purchase already states the cause. CheckBotones is what reveals the toggle buttons for owned items, and it runs only from Start, so a new purchase leaves the button hidden until the next load.

The simplest fix is to call CheckBotones right after CheckEquip in every successful purchase branch. That covers gafas1, gafas2, gorro1 through gorro4, corbata1, pajarita1, lazo1, lazo2, parche1 and parche2, and it lets me delete the now-false comment. CheckBotones already reads the ownership state and enables the matching buttons, so calling it again reuses logic that is known to work. It is probably idempotent, because it only sets buttons active based on saved flags, but I still need to confirm that calling it more than once has no side effects. An alternative would be to activate only the single new button in each purchase method, for example setting Gafas1BTN active directly. That would duplicate knowledge that CheckBotones already holds, with twelve places to keep in sync. Another option is to call CheckBotones from Update, but that does work every frame for no benefit.

Edge cases are few. The else branch handles the case where the player has too few coins, and it should stay untouched so that no button appears for an item that was not bought. I also want CheckBotones to run after the PlayerPrefs write. If CheckBotones reads the fields rather than PlayerPrefs, the order matters less, but putting the call after CheckEquip keeps it after both updates either way.

For testing, the existing ComprarGafas1 test already checks that Gafas1GO is active, that TextoNomoney is hidden, and that the coin count is correct both in memory and in PlayerPrefs. It should also assert that Gafas1BTN.activeSelf is true immediately after the purchase, which pins down the fix without reloading the shop.